A tool options panel needs a numeric input field: a label and a number text box. It may also have a drop-down slider that either updates the value live while dragging or only when the drag ends. Entries in the box and on the slider must be journaled so they replay, but only while the owning tool is active. Today nothing can build such a field directly.

The numeric input view model has the fields it needs: _ValueType, the hasIsActive owner, the userInitiated and validating flags, and a journal action for entered text. What it lacks is a constructor that wires these together, so the checked-text-box wrapper and the option panels cannot create one. I will add a constructor that takes the value type, label, slider options, journal action name and IHasIsActive. It builds the flags and a JournalExecutableAction whose Execute goes to EnterTextAction_Execute, and it creates the label view model. The text is journaled under the given name.

When showSlider is set, I create a ToolOptionsDropdownSliderViewModel<double> journaled under the name plus "Slider", so its replay stays separate from the text entry. The live-versus-release choice comes down to which slider event feeds SliderValueChanging: ValueChanging with updateOnSlide, ValueChanged without it. SliderValueChanged is always attached to ValueChanged, so without live updates both handlers run once when the drag ends. SliderValueBeforeChange is hooked in both cases. Tests should check both slider modes, that no slider exists when showSlider is off, and that the journal names are right. Dispose probably needs a look to unhook these handlers.